The settings code has a private method for persisting the auto-update/GA state whose name is misspelled as "WritConfig". That typo makes the method harder to find by search, reads as a mistake, and invites duplicate helpers later. Rename it to the correct spelling everywhere it is called, with no change in what it does.

The method writes the current state of chk_AutoUpdate to config, branching on whether IsChecked is true. It is called from three places in this class. The first follows loading, where, per the comment, it writes the loaded value back so a missing key turns into an explicit "true". The second is the checkbox toggle handler after the style switch and the GA SendData call. The third is the path that forces the box back to checked. The only problem is the name. Because the method is non-public, renaming it and its three call sites in this file should be all that is needed, with no change to behaviour.

No other files are being touched. The class may still have other partial parts, or a code-behind that refers to the name by reflection or through XAML, so I still need to search the whole project for "WritConfig" before I finish. I am not changing the method body or the Chinese comment beside the call. A build that succeeds is the main check, and the existing behaviour of writing the auto-update setting on load and on toggle should stay exactly the same.